The ship reward popup builds its fish and equipment reward rows from two local lists named only `list` and `list2`. A reader has to trace each filter back to learn which list holds what. The same vague or misleading naming shows up elsewhere, for example lists of hidden items named as if they were open ones. The locals should say what they hold, so the code is easier to read and review, and nothing a player sees should change.

In the popup's setup, the code filters `popupProperties.ShipRewardVO.Items.Keys` twice: once for `ItemTypeEnum.FISH` and once for `ItemTypeEnum.EQUIPMENT`. Each result is sorted by descending `Rarity` and then looped over to take a pooled "ShipRewardListItem" row for its list. The two results sit in `list` and `list2`, names that carry no meaning. I'll rename them `fishItems` and `equipmentItems` to match the filters. That also lines up with the level-item collector, where `itemItems` and `turnItems` become `equipmentItems` and `hcItems`. In the same sweep, the booster and level-end code renames `allOpenPositiveItems` and `allOpenfish` to reflect that they come from `GetHiddenItems` and `GetHiddenPositiveItems`.

I'm keeping this to renames on purpose. The redundant `Select(v => v)` and the separate reassign-after-`OrderByDescending` step could be folded into one chain, and the two near-identical loops could share a helper. I'll leave that for a separate change so this one stays behaviour-neutral and easy to check. Each variable is local to one method, so nothing outside the method needs updating. Both loops use `i` as their variable, which is fine because the scopes are separate. There is no logic to test here. An existing check, if any, that fish and equipment rows both appear in rarity order under their lists should still pass.